The missing-vehicle-report attachment type model and its search class use columns and settings that neither class declares: entry ID, audit fields, the required flag, the type name, row version, the search filters, and the data schema for stored procedures. The code therefore cannot build, and DTO readers and searches cannot fill or read those values. Both classes should expose every column they already use, as the sibling attachment-type models are being made to.

The query and search code in this file already refers to members that no declaration backs. The search formatter checks MissingVehicleReportAttachmentTypeName_1 for null and IsRequired_1.HasValue, and it concatenates their values into the procedure call. The queries probably also read SysDataSP, and DTO readers expect EntryID, CreatedBy/CreatedOn, UpdatedBy/UpdatedOn, IsDeleted, IsRequired, SysRowVersion and the type name. Because none of these is declared, the build fails. I'll add plain auto-properties to both classes, following the same block the license-application, vacancy, vehicle and staff-report attachment models get. That keeps the families identical, so readers and searches treat them alike.

The types matter. The main model keeps non-nullable EntryID, IsDeleted and IsRequired, with nullable audit columns. The search class needs nullable EntryID_1, EntryID_2 and IsRequired_1, because the formatter only adds a filter when IsRequired_1.HasValue or the name is non-null. SysDataSP wraps the sysDataSP field. On the model it is static, probably because the static query builders use it. On the search class it is an instance property. I still need to check that the field's declaration matches in each class.

A test should confirm the project compiles. It should also confirm that a search with IsRequired_1 left null adds no IsRequired_1 clause, and that one with a value does.